Two checks in the sync tests fail whenever the event log gains an extra entry or lists entries in a different order, even though the behaviour under test is fine. One expects an exact pair of events after connecting. The other expects the session-ID error to be the very last entry. Each test should only confirm that the event it cares about was logged. The test files also carry import aliases they probably no longer use, and those should go.

After the first synchronisation, the test compares everything logged since `logged` with exactly "Event: Connected to Controller." followed by "Event: PC has new SessionID.". The point of that step is that the PC took a new session ID, which the settings-table check on SESSIONID already backs up. Requiring the connect event too, in that order and with nothing else, ties the test to the logging order and volume. In the mismatch case, the test takes `.Last` of the new entries and expects the "different (non-blank) session IDs" error, which breaks if anything is logged after the error. I plan to use Assert.Contains on the skipped entries in both places. That keeps the message text exact and drops the order and count. I'm not asserting on the connect event any more. The connection itself is still pinned by `ControllerConnectionStatus` and by the exact bytes in `sent`, and neither changes.

I'll also clear out import aliases that look unused: `ChangeSource`, `State`, and the similar ones in the sibling test files. In the Site helper I'll qualify `BindingFlags` through `Reflection` rather than importing the namespace. It's worth a build to confirm nothing still refers to those aliases.